Several handlers in the marker editor hold values in single-use locals that are used once on the very next line. This adds noise when reading the code. The handlers should read more directly, with behaviour exactly as it is now.

In the marker code, three spots stash a value in a local only to pass it straight on. When a dragged marker is dropped for deletion, `dd` holds `currentMarker.ownerDay` just to call `deleteMarker` on it. When a marker is shown, `k` holds the index of `marker.action` in `comboBoxActions.Items` just to set `SelectedIndex`. In the combo change handler, `r` holds `SelectedIndex` just to pick a row from `actionListDataSet.Tables[0].Rows`. I plan to inline each one. I'm keeping them as plain expressions rather than adding helpers, because each value is used once and a helper would just swap one kind of indirection for another.

Evaluation order stays the same. In the deletion branch, `currentMarker` is still read before it is set to null. `IndexOf` can return -1, and that still goes straight into `SelectedIndex` as it does today. The `SelectedIndex>=0` guard still runs before the row lookup. There is no logic to test here, so a quick check that dropping, selecting and changing a marker's action still work is enough.